Code across the OData provider checks for empty strings through a helper called `StringHelper.GD`, and the name tells a reader nothing. Each of these guards should say plainly that it tests for a null or empty value, without changing any behaviour.

In `ConfigureSsoCookie`, the guards that reject a missing URL, detect that no SSO cookie is cached yet, and pass `SSODomain` along only when it is set all go through `StringHelper.GD`. Reading them, I have to already know that `GD` means "null or empty". The same helper guards the entity base URL, the CSRF token, content type, href, password and auth settings in other files. I'm renaming the call sites to `StringHelper.IsNullOrEmpty` so each condition reads as what it tests. I'm not adding a local wrapper or inlining `string.IsNullOrEmpty`, because keeping the one helper leaves a single definition that every caller shares.

This is a pure rename, so the negations and the surrounding `&&` logic stay exactly as they are. I still need to confirm that the helper's definition is renamed, or aliased, in the same pass. Every remaining caller also needs updating, including files I haven't looked at yet, or the build breaks. I should check for any reflection or string-based references to the old name. The existing tests for empty URL errors, the cookie-cache branch, and skipping `SSODomain` when it is empty should pass unchanged, which confirms there is no change in behaviour.